Code outside the media form, such as helpers or tests in the same assembly, cannot read or set the form's font-size text box handler, its per-type media references or its import paths. These are private today. They should be reachable from inside the assembly so that such code can drive the form's media state directly.

In frmMedia, mTxtSize (clsTxtFontSize), the mMedRef array of clsMediaRef (one entry per media type, bounds 0 to 4) and mstrImportPath (also 0 to 4) are declared Private. So nothing outside the form can reach the per-type media information or the import folder used for each type. Other classes are getting the same treatment: mUctInfo in uctSmartAudio and uctSmartMobile goes from Private to Friend. That points to a wider push to let code in the assembly reach into these objects.

I widen these three fields from Private to Friend. I prefer this to adding wrapper properties, because the project already exposes many fields as Friend (mOpt, mTxtFileDuration and others), so it matches the house style. Friend keeps them out of other assemblies. mControlBlock, mintStartMedia, mintMedImportAct and mAt stay Private, since nothing calls for them yet. Callers outside the form need to index mMedRef and mstrImportPath only within 0 to 4. A test should check that outside code can read and set mstrImportPath for a given media type and read the matching mMedRef entry.